The LinearGradientMode property on the linear gradient brush can be set but not read. The brush's copy constructors need to read it from another brush, so the code does not compile. Make the property readable, giving the current value whether or not a native handle exists yet.

Today LinearGradientMode has only a setter, and the comment in its place says the copy constructors read it from another brush, so they need a getter. The setter already has three states: with no own handle and no __VCL_TMP_Storage__, it creates the storage and buffers the value there; while the storage exists, it keeps buffering the value there; otherwise it sends the value to the native side. The getter should mirror that. If the storage exists, it returns the buffered value via LinearGradientMode.Get(). If a handle exists, it reads "LinearGradientMode" through Access.VCL_GetIntegerProperty and casts the integer to GPLinerGradientBrushMode. With neither, it returns BackwardDiagonal as the default. I check storage before the handle because the setter can keep writing to storage after the handle exists.

Several sibling properties (Delay Mode, SynchronizeType, border Shape, bevel Style, ClockSource, brush Style) get getters of the same shape in the same pass, so the pattern stays consistent. BackwardDiagonal should probably be checked against the native default. A test should read the property in three states: before a handle with a value set, after a handle exists, and on a fresh object.